The docked play panel comes up the wrong size. Whether it is docked left, right, top or bottom, it should open at the saved width or height, or at the default of 320 or 300 when nothing usable is saved. Right now it seems to grab a share of the window instead of keeping that fixed size.

Closing the designer has a second problem. After the save-or-discard question is answered, the window should close. Sometimes that answer arrives without any real wait, and then the close is refused. Users should not have to close the window twice or see an error.

The layout method first resets every splitter row and column, then sizes the one the panel is docked in. It reads `Vm.Settings.PlayPanelWidth` or `PlayPanelHeight` and treats a value of 50 or less as unset, falling back to 320 or 300. The trouble is that it hands this number to a local `Star` helper, which builds a star-unit `GridLength`. Star units are relative weights, not pixels. So 320* only means something next to the other star tracks. If the central area is 1*, which is probably the case, the panel takes almost the whole window. The stored value also never comes back as the pixel size the user last dragged to. The splitter columns and rows are already pixel-sized through `Px`, and the `MinWidth` of 150 and `MinHeight` of 100 are pixel limits. The saved settings are probably pixel sizes as well.

The fix is to use `Px(width)` and `Px(height)` in all four dock cases. After that `Star` has no callers, so I drop it. I could have kept star units and worked out a ratio against the rest of the grid. That ties the panel size to the window size, though, and it doesn't round-trip with the saved pixel values. The fallback threshold and the minimums stay as they are. One thing to check: wherever the panel size is written back to settings after a splitter drag, it should read `ActualWidth` or a pixel `Width`, not a star value. I should look at that path next.

The close problem sits in the handler that awaits `Vm.ConfirmSaveOrDiscardAsync()`, sets `_closeConfirmed`, and calls `Close()`. This runs from `OnClosing`. If the confirm task finishes synchronously, for example because the user answers at once or no dialog is needed, the code after the await runs on the same stack, still inside `OnClosing`. WPF refuses `Close()` from there. Adding `await Task.Yield()` before `Close()` pushes the rest onto a later dispatcher turn, after the closing event has returned. `_closeConfirmed` is still set before the yield, so the second `OnClosing` lets the close through. A slow prompt behaves as before, since it was already past the event.

Testing is mostly manual for this window. I need to dock the panel on each of the four sides, with a saved size above 50 and with one at or below it, and check the pixel result and the minimums. For closing, I try it with unsaved changes answered straight away, and with nothing to save, and confirm the window closes in one go with no exception.